When RegisterVM_Task fails by way of the task's error and not by the call itself, the fault escapes as a raw VimException and never gets mapped to our client errors such as AlreadyExists. Callers should get the same mapped client errors whichever way vSphere reports the fault.

Right now the catch around the RegisterVM_Task call and its polling loop only handles a FaultException that Helper.IsMethodFault accepts. It wraps that in a VimException and maps the MethodFault to a client error. When the task finishes in error, the polling path probably surfaces a VimException directly. That exception slips past the filter, so AlreadyExists and the other mapped faults reach callers unmapped.

I'll widen the filter so it accepts either a VimException or a FaultException that is a method fault. I'll reuse the VimException when there is one and wrap the FaultException when there isn't, so the mapping chain stays the same. Adding a separate catch block would duplicate the whole mapping, so I'd rather not. Any fault that isn't mapped is still rethrown as the VimException. A test should pin down that a task-error AlreadyExists maps to VMwareClientException.AlreadyExists.